An FB1 frame can have a correct checksum while its JSON names no sender or receiver callsign. The decoder should refuse such a frame through its normal failure return, not throw. A frame heard off the air must never crash reception, and an incomplete packet must not be accepted.

FunkbrueckePaketCodec.VersucheDekodieren takes an "FB1|base64|CRC" frame and reports success through its return value and two out parameters. A frame whose CRC16-CCITT matches but whose JSON has only version, sequenznummer and nutzlast probably gets past the checksum check. After that the missing callsigns could surface as a null in the packet record or as an exception further down. I want the codec to check for the callsigns itself and return false, which keeps the contract of a Try-style method. Catching the exception in every caller would spread that check around, and the other changes already depend on the callsigns: ACKs are matched by receiver, and links by their target.

The test builds the frame by hand so that the checksum is valid. That way the only fault is the missing callsigns, and Crc16Ccitt must be callable from the test, formatted as four upper-case hex digits. Two things are pinned down: VersucheDekodieren returns false, and no exception escapes. The out values are discarded.